When a device refuses a routed order (NAKs it), the order should stay buffered exactly as the data server sent it, so that a later query or resend gives the device the same message again. Today the order the device finally gets can differ from the first attempt: the buffered order is apparently reshaped by the translator on every send. In some parts a query reply also edits the buffered order. Both should work on copies. Separately, a result with several orders should carry all rebuilt results in its first order, and the other orders should be left with none.

In the base ASTM translator, sending the next entry of m_DeviceMsgQue sets vmMsg to it and, if it has a patient, calls ProcessDeviceQueDerived on that same object before queuing its Storage. When the entry is a routed order, it is the very object held in m_RoutedMsgBuffer. So the derived part's reshaping changes the buffered order in place. If the device NAKs, the order stays buffered in that reshaped form. On the next query or resend it is reshaped a second time. Edits like truncating or reformatting names, or moving results, are not meant to run twice.

I want the buffer to keep what the data server sent. In the send path I check whether the entry is in m_RoutedMsgBuffer. If it is, I hand ProcessDeviceQueDerived a clone and queue the clone's Storage to the device. vmMsg still holds the original entry. An alternative would be to have every derived part copy before editing, but that spreads the same rule across many parts. Doing it once in the base covers every ProcessDeviceQueDerived. For that I need a Clone on xAstmQueueEntry that copies the fields and clones Storage.

The parts' query handlers have the same problem from another side. DxH800, ToshoAIA, SysmexCA6XX and VTwin take the entry that xAstmUtil.makeQueue or makeQueueList returns and overwrite its Storage or clear the sender id. Those calls get a clone too, with ?. where makeQueue can return null. That change has a consequence: whatever sits in the device queue may no longer be reference-equal to the buffered entry. The send-done handler and the error path therefore have to find the buffered entry by MessageUid through xAstmUtil.findQueueEntry, and remove that one. Otherwise an order queued by a part under its uid is never reported Download Complete and never leaves the buffer. I still need to check that Remove copes with a null lookup in the error path. The Guid.Empty check still guards replies that matched nothing.

While in DxH800 I also look at the result rebuild. It clones storage_, but it walks the original's patients and resets only the clone's first order's results. Any other order in the clone keeps its old results. I will walk the clone and collect into a local list. Each order's Results is emptied after it is read, and the list goes into the first order at the end.

Tests should cover three things. A result with a second order whose PLT result moves into the first order, leaving the second order with no results. A device that NAKs the final frame, with the message sent again afterwards being identical; long patient names make any double reshaping show. And an accepted order that is still reported COMPLETE and drops out of the buffer.